The UI tests look up controls as the base Control and then cast them by hand to Button, ComboBox or GridControl. That double step is noisy and hides the intended type. I want the lookups to ask for the exact control type in one step so the tests read plainly.

In this test, deselecting the member presses btnBoChon. The button is found with Ui.Find<Control>(f, "btnBoChon") and then cast to Button before PerformClick is passed to Ui.Answer. Elsewhere in the same suites, Ui.Find<Button>(tool, "btnTaoPhieuDatHang") and Ui.Find<CheckBox>(f, "chkTruDiem") already ask for the concrete type directly, so the generic lookup clearly takes the wanted type. The casts are just leftover habit. I will call Ui.Find<Button> here and do the same for the other Find<Control>-then-cast sites: the Press helpers, the Excel-read buttons, btnKhoaSoVaChotSoDu and btnOK, cmbNhaCungCap as ComboBox, and gridControlDsChungTu as GridControl.

Behaviour should not change. One small difference is possible: if a named control had a different type, the failure would probably move from an InvalidCastException to whatever Ui.Find reports, and that still needs a look. Nothing new needs testing. The existing assertions, such as that deselecting leaves chkTruDiem unchecked and txtDiemTruThuong at 0, should keep passing.